Extracting a readable error message from a service exception's text can itself crash when the message has an unexpected shape, for example when the colon comes after the newline or sits right before it. In those cases we should fall back to the original message text instead of throwing.

Both helpers cut a substring out of serviceException.Message, starting just past a colon (index + 2 to skip ": ") and ending at the newline or some other end marker. In the first helper, the colon lookup only runs when the preceding check passes. Otherwise index keeps whatever value it had, so the later Substring can start from a meaningless position. Even when the colon is found, nothing checks that it comes before indexEnd, so Substring(index, indexEnd - index) can get a negative length and throw. The second helper has the same flaw: it checks that both positions exist but not their order. It also misses the case where the colon is the last character before the newline.

I'll keep the parsing as it is and just make the bounds explicit. In the first helper, I'll set index to -1 when the colon isn't searched for. Then I'll only take the substring when index <= indexEnd, and otherwise keep message as it was. In the second, I'll require index + 2 <= indexEnd before slicing. Tests should cover a colon after the newline, ":\n" with nothing between, and a normal "prefix: text\n" message that still yields "text".